The filter repository file for the smart browser's grouping tree still holds unresolved merge conflict markers between HEAD and the dal branch. That breaks the build. The file needs to compile again, with a single coherent class and the full set of predefined filters kept intact.

At present the file opens with a `<<<<<<< HEAD` marker. The HEAD side holds the usings and the full repository body, which builds the list of `FilterFactoryDisplayModel` entries, such as the version filter built with `VersionFilterFactory`. After that list and the method's closing brace comes `=======`. Then the dal side repeats the namespace declaration, a summary comment naming the category filter as the default grouping, the class header, and `CategoryFilterFactoryGUID`, and it ends with `>>>>>>> dal`. The compiler can't accept any of this.

I'm keeping the HEAD side and dropping the dal block and all the markers. HEAD already covers the whole class, while the dal fragment only re-opens the namespace and the class and re-declares a constant. Merging that fragment in would most likely define `CategoryFilterFactoryGUID` twice, if HEAD also declares it above, which I still need to check. The same goes for whether the dal summary comment is worth carrying over. After that, the closing braces for the method, class and namespace have to balance. A clean build of this file is the main check, along with confirming that the predefined filter list keeps its entries.